Several tests capture what the game writes to the console by hand. Each repeats the same boilerplate to swap Console.Out, restore it in a finally block and read the text. Tests should capture logged output with one short, shared call, so new log assertions stay easy to write and hard to get wrong.

Right now PushPullTests saves Console.Out, points the console at a fresh StringWriter, calls interaction.ForceInteraction(crate) inside a try, puts stdout back in finally, and then checks log.ToString() for "Couldn't determine push locator properly". PauseMenuTests and TitleMenuTests copy the same pattern around their own steps. I'll move it into TestHost as a static method that takes an Action, runs it with output redirected, always restores the original writer, and returns the captured text as a string.

Returning a string instead of the StringWriter lets every assertion drop the ToString call. The finally block matters. If an Assert inside the steps throws, as TitleMenuTests does with ActiveZone, Console.Out still gets restored and later tests keep their output. After this, the three test files no longer need System or System.IO. TestHost probably already imports both for Action, Func and StringWriter. The existing assertions stay as they are, so they cover the helper.